The data model has an abstract RoomReservation (start time, end time, room id, named numeric properties) but no serializable class that carries actual values. The reservation and optimizer paths need real reservation objects they can build, pass around and serialize.

The abstract RoomReservation declares StartTime, EndTime, RoomId, PropertiesCount, PropertyNameAt and PropertyValueAt, but nothing in this file gives it storage. I want a concrete [Serializable] subclass in the SpaceTime.DataModel namespace. It takes every value in its constructor and returns them from read-only overrides. Properties stay as two parallel arrays, names and values, because the accessors are index based. A dictionary would lose the ordering the index API implies. PropertiesCount is the length of the names array. The constructor does not check that the two arrays have equal length or are non-null, so callers must pass matching arrays. An index past the end simply throws from the array.

Other code that produces reservations, probably the optimizer side, still needs a look to see where it should construct this. A test should check that the accessors return exactly what the constructor received, property order included, and that an instance survives serialization. The optimizer tests around runOptimizer and commitWorldstate exercise the surrounding flow.